Project-user calendars created from the backstage are typed with the generic `Specific` calendar type. So they cannot be told apart from other specific calendars, or from user calendars, when availability is computed. They need a type of their own so that filtering by calendar type picks out exactly the right calendars.

Both places that build a project-user calendar do the same thing. They call `CreateItemInCalendars(true)` on the project-user availabilities, initialise it through `AvailabilityHelper.InitNewAvailability`, set the type to `CalendarType.Specific`, and fill in the valid-from and valid-to dates with `TimeUnit.Hour`. One path inherits from a user calendar and uses dated bounds. The other passes null and has open bounds. Tagging these as `Specific` blurs their role. Code that filters by type, such as the presence calculation that currently keeps only `ActiveCalendar`, has no clean way to separate project-user calendars from user ones. The enum is being reworked so the values say what the calendar is: `ProjectUserCalendar` here and `UserCalendar` in the presence filter.

I set the new value in both creation paths so they stay consistent. Data that is already saved with the old value probably needs a mapping or migration, and I still need to check how it is persisted. Every other comparison against `Specific` or `ActiveCalendar` needs a look too. A test should create calendars through both paths and assert their type is `ProjectUserCalendar`. It should also confirm that the presence calculation ignores them.